The test projects still exercise features that are being taken out of the app: sending ESC/POS output straight to a network printer by IP, the per-vendor printer IP manager lookup, camera image uploads for members, and the lenient decimal parser. Once that code is gone, these tests will no longer compile. The test suites should build again and cover only the behaviour that remains.

In the drivers tests, NetworkPrintSendsEscPosTextAndCut builds a PrintJob with PrinterName "127.0.0.1" and netPrint set to true. It expects the zh "打印成功" result and the raw bytes Init60, Normal, the text, LF and Cut captured by the fake printer. PrintIpManagerFactoryCoversEveryVendor walks every ChangePrintType value. It expects XpPrinter, RdPrinter, GpPrinter, JlPrinter and MhtPrinter in that order, and a NotSupportedException for an unknown value. Both depend directly on the network printing path and the factory, which are going away along with the camera upload calls and NumberConver.TryGetDecimal. I could rewrite these tests to assert some fallback, but there is nothing left to call, so I delete them rather than keep tests against missing code.

What else needs a look: the helpers these tests used, such as Printer(), Text, Bytes and the Init60 and Cut byte constants, may now be unused. I should check the remaining tests before trimming them. The same goes for using directives like the Camera namespace. The tests that stay still pin the surviving behaviour: command items merged by row with cuts collapsed, GetPrintContent output, the missing-login path for face pay, and GetDecimal parsing with thousand separators and empty input.